The method that reports the time left until the next measuring cycle starts carries an "Ms" suffix, and the region heading next to one copy says "seconds/milliseconds". The method actually returns whole seconds, so the name misleads anyone writing threshold checks against it. Rename it everywhere so the name says it returns seconds.

GetSecondsToNewCycStartMs returns (long)(TargetExcuteTime - DateTime.Now).TotalSeconds. The result is whole seconds, truncated toward zero, and it goes negative once the target time has passed. No millisecond value is involved. Callers already treat it as seconds. The power-off check compares it against PowerOffAllowInterval * 60. The insert-task path divides it by 60 to get minutes. Elsewhere it is compared with 0 and with 180 before lowering the telescope. The "Ms" suffix is wrong, and it invites someone to scale by 1000 by mistake.

I prefer renaming to GetSecondsToNewCycStart over changing the return value to milliseconds, because every caller's thresholds are in seconds and would all need rescaling. The rename has to reach this class, the copy in TaskUpLoader along with its region comment, and the callers through manager.SingleStAutoManager. I still need to look for any other references across the project. Behaviour does not change, so the main check is that everything compiles. A test could pin down that a target 120 seconds ahead returns about 120 and that a past target returns a negative value.